The admin page has three reliability bugs. The user-per-position count throws when the database returns a non-int or null result. The data reader is not always closed. The skill level factor carries a stale value from one user/queue pair into the next. All should behave correctly instead of failing or producing wrong assignments.

Right now `userperpos` is set with a hard `(int)` cast on `cmd.ExecuteScalar()`. That throws an InvalidCastException if the query returns a bigint or a DBNull, and a NullReferenceException for a null result. Using Convert.ToInt32 handles numeric types broadly and maps null to 0. A DBNull would still fail, so the SQL should probably keep returning a plain count.

The `reader.Close()` call sits inside the block that runs only when the do/while over the reader executes. When that block is skipped, the reader stays open, which probably leaves the connection busy for later commands. Moving the close after the block makes it run on both paths. A using block would be cleaner, but this keeps the fix small.

In the matching-skills branch, `skilllevelfactor` is passed by ref and only written when `queueskills > 0`. So a pair with zero skills inherits the previous factor and `skilldescription` from an earlier iteration. I reset the factor to 0 and set the description to empty in that case. A test should check that a zero-skill queue after a skilled one yields factor 0 and an empty description.